The material-editing test for the sofa clicks its buttons and list items directly, so a click succeeds even when the control is hidden behind another panel, off screen, or not visible at all. For example, the part list panel that opens beside the editor could be covered and the test would still pass. The test should instead click where each control actually shows on screen, the way a designer's pointer would. Then a layout or overlap regression that blocks a real user makes the test fail.

Today this test drives the UI through `UIPointer.Click`. It clicks the sofa's `editMatBtn`, the category and subcategory items chosen by `PickItem`, the first child of the `ChangeMatNodePanel` content, and the editor's `completeBtn`. Judging by how it is used, `UIPointer.Click` probably invokes the target object's handler directly, without checking where that object sits on screen or whether something covers it. Note that the call for `completeBtn` passes the component itself, not its `gameObject`. The test therefore proves the handlers work, but it does not prove the panels are reachable for a person with a pointer, especially the node panel that appears next to the editor.

I am switching every click in this flow to `Person.Click`, which I expect to take a `GameObject`, find where it is drawn, and deliver the click at that screen point. For that reason the `completeBtn` call now passes `.gameObject`, so all call sites use the same argument type. `PickItem` is the shared helper for the list picks, so changing it once covers the category, subcategory and material picks. I am also updating its summary to say it clicks where the item shows. A lighter fix would be to keep `UIPointer.Click` and assert that each target is active and inside the screen. That misses overlap by another panel, so it does not give the same guarantee.

I still need to check that `Person.Click` handles objects inside scroll content. In `PickItem`, the label's nearest `Selectable` parent may lie partly outside the viewport. The material item is found after its label text appears, but its layout may not have settled yet. The assertions stay as they are: the rendered texture name matches the oak material's `ImageU3DUrl`, and the saved sofa has a single changed material with `matLibraryID` 30001. With real-position clicks, those assertions now also show that the path is reachable on screen.